When a click lands while a monitor-block exchange (item 120) is waiting for its reply, the reply can be treated as if it belonged to another item. An example is Upload writing item 138. The block's values then never reach the display. The block should stay a block regardless of what the shared item name says by the time the reply is handled.

In Comcheck, after the reply comes back, the code decides whether this was the monitor block by comparing OCK.Sdt.strKoumoku with Com_Kmk(120). It does this both on the OK path, which fills DataRD_block_ComRD from the BC reply, and on the error path, which clears the block arrays. RWcomm pumps events while it waits. So a click handled during that wait, such as one that starts Upload's write of item 138, can overwrite the shared strKoumoku before the check runs. The block's data then falls through to the per-item handling and is lost. I'll key both checks on iKmkNo instead. The exchange itself determines that value, so a click cannot change it in the middle of the exchange. Clearing strKoumoku or locking out clicks would be heavier and more fragile.

The test needs to reproduce the race. A timer posts a click, via BeginInvoke, that sets strKoumoku to Com_Kmk(138) whenever response_wait is true. The test then starts tmMain with the register "SET 0100 234" and KmkCt at -1. It asserts that within the wait more than three such clicks happen and pvtxb comes to show "234".